A stored scene can be read from the setting into a CScene by index, but nothing writes a CScene back into that stored scene slot. Because of this, a save file's scenes cannot be restored on open. Opening a saved file should bring back every scene: its name, paging zones, duckers, inputs, output levels and output parameters.

CScene has a FromSetData(src, idx) that fills it from one entry of ClassScenesData. The ToSetData that sits just before the new spot writes to the live setting's Outputs and not to a stored scene, so reading a file cannot put a scene back into s.Scenes. I want the exact inverse, taking dest and idx. It sets the name through dest(idx) and then works through dest.Item(idx). PagingZone(i)(j) gets m_Groupings(i, j) <> 0 for the 4×8 grid. For each of the 8 channels, the ducker and input channel data go into .Inputs(i), and .Output(i).Volume.Level gets m_OutputChannels(i).Value. For the two channels, the output channel parameters go into .Output(i). I am writing a separate overload and not reusing the live-setting version, because the scene entry has its own Inputs and Output members.

I should still check that the member ToSetData overloads accept the scene's Inputs/Output types. The caller in the save-data read path also needs to call this per scene. The round-trip test should confirm that scene 5's name "TALK", a scene crosspoint and an output level of 90 come back the same, and that the whole serialized setting image matches.